A wrong answer currently leaves the score untouched, even though checkCoinAnswer predicts that it costs 5 points. The score should drop by 5 on a wrong answer so the prediction and the real result match. The component also needs its true/false audio object ready.

When a question is answered, the current code only acts on the correct-answer branch. It calls reduceHealth.onClick with selisihScore.GetValue() and clears isAnswered. A wrong answer falls through with no score change. It also leaves isAnswered still set, so the answered state probably lingers into the next frame. Since checkCoinAnswer already predicts a 5-point loss, I add an else branch that subtracts a SafeInt of 5 from score and resets isAnswered. I keep the SafeInt arithmetic instead of a raw int so the score keeps the same type and handling as the rest of the file.

The existing step after this branch, which passes a negative score through MinValue, should handle a score that drops below zero. A test should check three things: a wrong answer lowers the score by exactly 5, a wrong answer at a low score ends at the clamped value, and isAnswered is false afterwards.

Separately, in the setup method where the other GameObject.Find lookups are, I look up "AudioTrueFalse", store it in GOAudio, and cache its AudioTrueFalse component in ScriptAudio. That way the true/false audio is ready for the component to use. If that object is missing from the scene, GetComponent would throw a null reference, so the scene setup still needs a look.